Several connectors (135, 193, SFTP 175, LDAP 200, CyviRel 129, FTP 117, WebDAV 196) return service result names that the SDK's service result enum does not define, so they cannot build against it. The SDK should accept those names with their intended meanings, including a "no data available" result for FTP and WebDAV.

The service result enum today knows only Success, Forbidden, NotFound, ServiceUnavailable and Error. The connectors each use their own spellings for success (Ok, OK, Succeeded) and for failure (Failure, Failed, ConnectorFailure, Fail, Retrieve_Fail, InternalServerError). Nearly all of these mean an existing code, so I make them aliases with the same value. That way existing comparisons against Success and Error keep working, and the host treats a connector's "Ok" exactly as Success. The one real new meaning is FTP/WebDAV's NoDataAvailable. I give it the explicit value 6, though I still need to confirm that 6 does not clash with any member that already exists. OK and Ok are both defined, which C# allows because names are case sensitive.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, so any logging or serialization by name needs a look. A switch that lists both Success and Ok becomes a duplicate-case error. Code that handles results will probably also need a branch for NoDataAvailable. Tests should check that each alias equals its base code and that NoDataAvailable differs from every other value.